The application runs only on Windows, but the selection export to Excel and other export code build file paths with forward slashes. The result is mixed-separator paths such as a Windows temp folder followed by "/selection/". Paths should consistently use the native backslash form, so that saved files, logs and downstream tools all see one style.

Right now this handler builds the export folder as UserID.TempFolder plus "/selection/" plus a "dd MMM HH-mm" timestamp name. It then joins dir.FullName with "/" and a Ticks-based ".xls" name to get pathSave. Windows accepts either separator, but the result mixes styles. Any string comparison, logging or third-party writer that receives pathSave gets an inconsistent path. The same pattern runs through the sibling export pages and the report and protocol writers. An earlier attempt at portability (the P helper and Path.DirectorySeparatorChar in the cleaner and report code) only added indirection for a platform we don't target. So I'm standardising on literal backslashes everywhere rather than on Path.Combine.

In this file the fix is to use @"\selection\" and @"\" when building dir and pathSave. If TempFolder already ends in a backslash, we get a doubled separator, which Windows tolerates. The rro dictionary file name, built elsewhere, still starts with "/", so it needs a look. A test should pin that pathSave contains no forward slashes and that the workbook lands under selection\<timestamp folder>.